The catalog tests only cover storing and moving catalog entries between a family type and its instance. Two user-facing workflows have no coverage. The first is exporting an element's catalog mapping to a file, removing the data, and importing it again. The second is highlighting which model elements carry catalog data and which do not. Add tests that run these workflows end to end against the test Revit document. Both tests should confirm that type-level and instance-level entries survive the round trip, and that each "show" action selects exactly the right elements.

Today the test class builds a small model in its constructor, inside a transaction. It creates a family named "Door", a type "90x210" and one instance. Then it attaches a UIDocument to the UI application. The existing tests call RvtReqestCmds.Instance.AddCatalogDataById with a RvtRequestHandler whose ActiveDataObjectArgs carry the catalog uid, the element id string, the target ids and a RvtCmdType. They then read back what is stored through the Stored helper. Everything goes through the command layer directly. Nothing touches the view models or the data provider that the UI uses for export, import and "show items" actions.

To drive those paths I need a catalog host that resolves IDataProvider, IJsonSrv, IEncryptionSrv and MainVM. It also needs a file dialog whose path I can set, and a working directory. It probably has to exist in the test project or be added alongside these tests. I'll check what CatalogHost exposes: WriteSettings, Get<T>, Dlg.FilePath, Dir, and disposal. A small Host method can do the common wiring: write settings for CatUid, set MainVM's ActiveCatalogInfo to a CatalogInfoM with that uid, and set the static MainVM.CurDocument to an ActiveViewDocument over the test document. The "show" commands likely work from the active view, and mapping export probably groups by category. So the fixture should give the document an active ViewPlan and a family with a real category. I'll use OST_Walls, with the family renamed "Wall" and the type "Basic 200". I need to check that no existing test relies on the old "Door" names.

A StoreEntries helper puts "A-100" on the type and "B-200" on the instance, each through its own AddCatalogDataById call. The round-trip test can then start from a known state. I keep calling the command layer here, not the UI, because the tests are about export/import and show, not about adding.

In the round-trip test I export through IDataProvider.ExportRvtMap to a ".rcm" file in the host directory. I read it back with ReadEncryptedCat<MappingRules> using the host's encryption service, and expect two RuleElements, one for the type and one for the instance. Then RemoveCatDataCommand with the instance and CatUid must clear both the type and the instance. That matters because removal through an instance has to reach its type too. Finally ImportCatDataCommand with the rules, the instance list and CatUid must restore exactly one entry on each, with the original ids. The order of args in each handler needs to match what those commands unpack, so I'll confirm it against their implementations.

For the show test I add a second, bare instance of the same type and store data only on the original instance at instance level. The type must carry nothing, otherwise the bare instance would count as defined. OnShowRevitItemsWithData should then leave only the original instance in the UI selection. OnShowRevitItemsWithoutData should leave only the bare one. Asserting the exact arrays pins down both membership and the fact that the selection is replaced rather than appended.

The host is disposable, so both tests use a using declaration to clean up files and settings. MainVM.CurDocument is static. If tests run in parallel this could leak between tests, and the collection setup probably needs a look.